Classic NTRU key generation needs the private polynomial f inverted modulo q, and q is a power of two. Today the polynomial code can only invert modulo 2 or a prime. Without an inverse modulo 2^k there is no way to build the public key, so encryption cannot work end to end.

The operator class has InvMod2 and an InvModPrime based on extended Euclid with X^N - 1. Euclid relies on the coefficient ring being a field, and Z/2^k is not one, so I can't just pass q in. I'll start from the inverse mod 2 and apply the Newton step b = b(2 - ab) mod q. Each step takes a correct inverse mod m to a correct one mod m², so the tracked precision squares (2, 4, 16, 256…) and the loop ends once it reaches q. If q is 2, the loop never runs and the mod-2 inverse is returned as is. I build 2 - ab as the negation of a*b reduced by % q, then add 2 to the constant coefficient, which relies on % mapping into 0..q-1. A q that is not a power of two is not checked.

This needs scalar-times-polynomial and polynomial addition on TruncatedPolynomial. The new ClassicNtru key generator calls this function to get Fq. A test should check that a message decrypts with its own private key and does not decrypt with an unrelated one. A direct check that a·inverse ≡ 1 mod q would also help.